When the OK button in this print dialog hits an unexpected error, the exception is silently swallowed and the dialog closes as if the job succeeded. The user gets no feedback. Errors should be reported to the user, and the dialog should stay open so they can retry or fix their input.

Right now buttonOK_Click wraps its work in a try with a bare catch that does nothing. The doc comment says bad input and a result with no matching row both return from inside the try, so the finally block restores the cursor and the dialog stays open. An exception, though, lands in the empty catch, falls through past the try block and reaches Close. A failure therefore looks identical to success, and the error message is lost.

I'll catch Exception, show ex.Message in a MessageBox owned by the form, with the form's Text as the caption and an error icon, and then return. Returning from the catch keeps the existing flow: finally still runs and restores the cursor, and Close is skipped, just as in the validation-failure paths. I'll also update the summary comment to match. A test should force an exception inside the handler and check three things: an error box appears, the cursor is restored, and the dialog remains open.